Under Mono, the main SMS Center window can stay disabled after a modal dialog is dismissed. This happens with the SMS compose/send dialog, the settings dialog and the recipient picker. Also, quitting through the exit path skips the app's shutdown handling, so data saved on close may be lost. Dismissing dialogs should always return control to the main window, and quitting should save properly on Mono.

Right now the SMS dialog's cancel, send and save-draft paths clear Main.SmsText and Main.Recipient, set Main.Change where needed, and then call Hide(). The settings and recipient dialogs also end with Hide(). These dialogs are probably shown modally. Under Mono, hiding a modal form does not end the modal loop cleanly, so the owner window stays disabled. Calling Close() on a modal dialog only hides it and keeps the instance, so the shared state and later reuse should behave as before. I'll switch every dismissal path to Close() and update the comments that say Hide keeps the instance alive. The callers that show these dialogs still need a look to confirm they use ShowDialog. If any of them uses Show, Close would dispose the form.

The exit path has a related problem. Mono's Application.Exit raises no FormClosed, so ShutProgram's save never runs. Closing the main form instead runs both FormClosing and FormClosed. A test should check, under Mono, that the main window is enabled again after each dialog button, that the dialog can be reopened, and that exiting saves the data.